When paying an employee's salary in the payroll screen, a payment that succeeds on the server but is followed by a failed list reload is reported as "Payment failed", and the paid row stays listed. The user may then pay the same salary twice. After a successful payment, the status should say it was paid and the row should no longer appear, even when the refresh fails.

Right now the pay handler awaits `PaySalaryAsync`, sets a "Paid …" status message, and then awaits `LoadCoreAsync` inside the same try. If the reload throws, the outer catch replaces the success message with a failure message, presumably the same "Payment failed: …" text the sibling view model uses. The salary has already been recorded, so the user is misled, and the stale row in `SalaryPayments` invites a second payment. Checking `IsBusy` or retrying the reload would not fix that. The cleanest fix is to give the reload its own try/catch. On failure I remove the paid item from `SalaryPayments` locally and keep a success message that notes the list couldn't be refreshed, including the reload exception's message.

The other payroll view model has the same pattern, so it gets the same treatment. A test should make `LoadCoreAsync` fail after a successful `PaySalaryAsync`. It should check that the status starts with "Paid", that it does not mention a payment failure, and that the payment is gone from `SalaryPayments`. A failing `PaySalaryAsync` should still go through the outer catch.